In the schema admin panel's view model, the handler that watches the selected target for unsaved edits is called HandleCurrentMemberHasChangesChanged. Everything around it speaks of targets (_currentTarget, CurrentTarget), so "Member" misleads readers. The handler's name should match the target vocabulary so the code stays consistent and easy to follow.

Right now, whenever CurrentTarget is set, its setter unhooks HandleCurrentMemberHasChangesChanged from the previous _currentTarget's PropertyChanged and hooks it onto the new value. So at most one target feeds HasUnsavedChanges. The handler's own summary already says it is attached only to the selected target, and it reacts to the "HasUnsavedChanges" property name. The only thing out of place is the word "Member" in the name, which is probably a leftover from earlier wording. I'll rename it to HandleCurrentTargetHasChangesChanged and change nothing else about how it behaves.

Both the subscribe and the unsubscribe in the setter need the new name together. If only one were changed, the setter would not compile, because the old name would no longer refer to any method. Other references to the old name elsewhere in the project still need a search. A test for this should check that edits to a previously selected target no longer change HasUnsavedChanges after the selection moves, and that edits to the currently selected target still do.